Several methods in the FDT parameter adapter create an object, store it in a local such as `retVal`, and then return that local on the next line. The temporaries add noise without adding meaning. Return the values directly so the code is easier to read, with behaviour unchanged.

In this class, `GetDataReference` builds a `DataReference` from a `DataObjectReferenceValue` wrapping `Name` plus `clientReference`. `GetWriteRequestData` builds a `DataAccessService.WriteRequestData` from the same reference, `clientReference` and `BaseValue`. Each method assigns the result to a `retVal` local and returns it straight away. The local is never read again and is not needed for debugging or branching, so I return the constructor call itself. Evaluation order and the arguments stay exactly as they are, so callers see no difference.

The same pattern shows up elsewhere in the adapter: the write-request collection built from `hashOfAll`, the XML namespace helper and `Serialize`. I fold those in the same way so the whole adapter reads consistently. It is not a wider refactor. There is no new behaviour to test, and the existing tests for data references and write requests only need to keep passing.